The code-behind for the basic-project (jcxm) management page works, but it is hard to read and review. Locals carry meaningless names like text1 to text4, num1, row1 and row2. Conditions and casts are wrapped in several layers of redundant parentheses. There is a duplicated assignment, and there are throwaway variables that serve no purpose. I want the file cleaned up so each method reads plainly and its intent is obvious. Behaviour must stay exactly the same: identical SQL text, paging, visibility toggles, log messages and alerts.

The page has a few jobs. bindData loads every jcxm row into gvList and fills the pager labels. It hides the paging controls when there are no rows, or when there is only one page, and it sets the CommandName of each pager button. btnall_Click toggles the checkbox in every row. btnExecute_Click deletes the checked rows when ddlOper is "del" and logs each deletion. btnok_Click inserts or updates a record from the title, content and template fields. switchtype prefills the form for editing. The logic is fine, but the names are not. In btnok_Click, text1, text2 and text3 are the title, content and template, and text4 is the statement. A reader has to trace every use to learn that.

My plan is to rename each local for what it holds. The statement strings become sql. The checked row's key becomes id, the dropdown value becomes oper, and loop counters become i. In btnok_Click the three fields become title, content and muban, the last matching the column it feeds. In btnall_Click both loops can use row, because each foreach gets its own scope and C# allows the same name in sibling scopes. Next I strip the doubled parentheses from if conditions, ternaries, casts and the for-loop condition. None of them change precedence. The same goes for the outer parentheses around the Profile and ApplicationInstance casts in the two properties.

A few small redundancies go too. Label1.Visible is set to false twice in the empty-result branch, so one assignment is enough. In gvList_PageIndexChanging, num only holds gvList.PageCount for one comparison, so I can compare directly. In btnExecute_Click, text4 only holds the concatenation of the statement prefix and the id before it is passed to ExecuteSql. Passing sql + id inline builds the same string. SelectedValue on the dropdown is already a string, so the trailing ToString() does nothing and can go. A more ambitious rework could change how the statements are put together or merge the two checkbox loops. I am deliberately not doing that, because this pass is meant to be behaviour-neutral and easy to verify by reading.

The edge cases are about keeping semantics identical. Every conditional expression keeps the same operands and branches. The ternaries for btnPrev and btnNext still produce "1", the current page index, the page count, or PageIndex + 2 under the same conditions. The concatenated update and insert statements keep their exact quoting and column order, and only the variable names inside them change. The log text in btnExecute_Click is still the same fragments with the id in the same position. gvList_RowDataBound keeps its loop over gvList.Rows.Count wrapping the attribute calls. That loop looks questionable and probably deserves its own look. Changing it would alter behaviour, though, so I leave its shape alone and only rename the counter.

Nothing outside this file should need to change. Only locals are renamed. The event handler signatures, control IDs, and protected member names stay as they are, so the markup bindings and any external references still resolve. Every call into the TorneRen helpers takes the same arguments as before.

For verification, the page must compile and then behave exactly as it does now. Specific checks: an empty table hides every pager control and label, a single page hides the navigation buttons, and the pager buttons move between pages correctly. Select-all and deselect-all must flip the button text. Deleting checked rows must remove them and write the same log line. Adding and editing a record must produce the same stored values. Editing via action=xiugai must prefill the title and content and relabel the button to 确定修改.